When the player picks up an item of type 6, the guide never explains it, even the first time. The guide handles item types 0 to 5. It should also show its one-time explanation for type 6, so every item type the player can collect is introduced once.

Right now Guide allocates itemGuideExplained with six entries and resets only those six in the constructor. The item pickup handler first checks that the type is at least 0 and less than 6, and only then branches on the type. That handler already has a branch for type 6 that opens a text box, but the range check rejects 6 before the branch is reached, so the explanation is never shown. The fix is to size the flag array to seven, reset all seven in the constructor's loop, and raise the guard's upper bound to 7. That makes the existing type 6 branch reachable and keeps the "explain only once" behaviour, since the flag is still checked before the branch runs.

Removing the guard would be wrong, because it also keeps a negative or unknown type from indexing past the array. Type 0 still sets its flag without showing any text, which is unchanged. I still need to check that the text index the type 6 branch uses exists in textList, which holds 16 entries. A test should check three things: the first type 6 pickup opens the guide, a second pickup does not, and type 7 or above is ignored without an index error.